Two local variables in the SQL Server data layer have confusing names. One is `databaseFilePath2`, which holds the full .mdf path. The other is `dateScript`, which holds a DataUpdateAction and reads like a typo for "data". Both should have clear names so the database creation and data update code is easier to read and maintain. Behaviour must not change.

In the database creation path, the code builds the path of the .mdf file from `databaseFilePath` and `databaseName`. It stores that path in `databaseFilePath2` and checks whether the file already exists, throwing an AppException if it does. The "2" suffix hides the fact that this is the full .mdf file path, not a folder. I'll rename it `mdfFilePath`. Later, inside the loop over `step.Actions`, each action is cast with `as DataUpdateAction` into `dateScript`, null-checked, and passed to `ExecuteAllActions`, with `_QueryManager.Rollback()` on failure. "dateScript" suggests a date and a script, but it is a data action, so `dataAction` fits better.

This is a pure rename of locals. The casts, the null check, the format string and the rollback flow all stay as they are. No other file references these locals, so nothing else needs to change. No new test is needed; the existing tests for database creation and data updates should still pass unchanged.